If a player creates a PvE room, closes the room-choice panel while still inside that room, and opens it again, picking a difficulty no longer shows the room list or its paging. The list should come back every time, so players can browse and join rooms again.

Creating or joining a room hides chooseRoomPos and shows the in-room view. When UIPveChooseRoomLogic resets its sub-panels, it runs FirstInit and deactivates creatRoomPos, inRoomPos and roomPos. It never reactivates chooseRoomPos, so the list stays hidden from the earlier session. The difficulty choice later shows roomPos again, but the room list inside it is still off. The direct fix is to turn chooseRoomPos back on in that same reset, beside the other SetActive calls. Then the reset leaves every sub-panel in a known state, instead of asking each close or leave path to undo what it hid. Other paths that hide the list should probably still get a look.

The town test should cover the round trip. It opens Chapter1 and picks easy, then checks that the room list's up button is showing. Next it chooses teamPlay, types a room name and starts, and waits for the in-room cancel button. It then closes the panel and repeats the open and pick steps, asserting that the up button is shown again.